A fixed island (SIslandFixed) in an archipelago that names its complete palette has no test, and the test scene has no palettes manager, so the island cannot pick up its palette by name. The test scene needs that manager. A test should check that such an island blends to the named palette and is passed on to the completed islands' optimisation.

The scene setup currently adds the IslandsManager with its palette list, the portal manager, the pool instantiator and the player state machine, but no SIslandPalettesManager. A fixed island whose archipelago names a complete palette reads that palette by name from the palettes' manager. Without the manager it probably fails or falls back, so I register one on its own "PalettesManager" object next to the IslandsManager. Building only the one island in isolation would skip the manager lookup, so I load the whole archipelago scene to exercise the real path.

For the test I build the archipelago scene, attach SIslandFixed to "island_intro_01", and set "name_palette_complete" on the SArchipelago to "Rose". Then I leave the main menu, load scene 1 and wait four seconds. The test should pin down four things. There is exactly one created island. Its island_color complementary at index 0 equals Rose's colour, (0.85, 0.5, 0.55, 1), though I should confirm that value in the palette asset. The log records the island as completed and ready to optimise. No exceptions occur.